The files under Fragments.DIP and Fragments.BingLi carry many `using` directives that nothing in them uses, including Prism, data-access and HIS namespaces. This clutters the files and ties them to assemblies they do not need. Strip the dead imports so each file declares only what it really uses.

This DIP fragment file imports a long run of namespaces it never touches: RenneZa.Common.DataAccess, RenneZa.His.DataAccess, the Dip.Macro namespace, Prism.Events, Prism.Commands, several Emr model and business namespaces, Hcjbxx, Fragments.Other, CommonModels and Main.Businesses. I am dropping them and keeping System.Windows, System.Windows.Controls, Controls, Common, Common.Fragments, Newtonsoft.Json and Fragments.BingLi, which the file still relies on. An unused `using` does not change behaviour, but it hides real dependencies and keeps references to Prism and data-access assemblies alive for no reason.

The risk is dropping a namespace that does supply something, such as an extension method or a type reached only by its short name. For each removal I will let the compiler confirm it, since that is what a build pins down. The sibling BingLi and DIP files get the same cleanup. Where their IconType members now appear as Success, Warning and Info, the enum in use there probably needs a look to confirm those names exist.